When the ruleset file name is derived from a bare file name with no directory, such as "b.txt", the result comes out as "\b.ruleset" with a stray leading separator. That points at the drive root instead of the current location. The expected result is simply "b.ruleset".

Today the method returns Path.GetDirectoryName plus chDirecotrySeparator plus the name without its extension, then "." and strRuleExt. For "C:\a\b.xml" that gives "C:\a\b.ruleset", which is correct. For a bare name, GetDirectoryName yields an empty string, but the separator is still concatenated, so the result becomes "\b.ruleset". The existing comment even describes this as the behaviour, yet a rooted path is the wrong outcome for a relative input. I could reach for Path.Combine, but I would rather keep the explicit separator the code already uses and just skip it when the directory part is empty.

I check string.IsNullOrEmpty rather than only the empty string, because GetDirectoryName can return null for a root path or a null input. The comment should describe the new result too. Tests should pin that "b.txt" maps to "b.ruleset" and that a full path still keeps its directory and separator. I don't know whether callers rely on the leading separator, so that still needs a look.